Backing up a Firebird database larger than about 2 GB breaks the progress reporting. The remote database size and the written backup length are both forced into an int, so for large databases they overflow, and the progress bar and the displayed total size become nonsense. Separately, when zipping after backup is enabled, the .fbk file is deleted even if creating the zip failed, which can leave the user with no backup at all. Large databases should back up with sensible progress, and a failed zip should never cost the user the backup file.

Right now the streaming backup sets MaximumProgress by casting FbServer.GetRemoteDataBaseSizeBytes to int, and a comment admits this assumes a database under about 2 GB. The StreamWrite handler then sets ProgressValue to the FileStream length cast to int. The total-size label is built from MaximumProgress with IOExtensions.GetFileSize. Past int range the casts overflow, so the maximum, the current value and the size text are all wrong. Since MaximumProgress and ProgressValue are int, I don't want to widen them and touch whatever consumes them. Instead I keep the remote size as a long, remoteSizeBytes, and report progress in kilobytes by dividing both the maximum and the written length by 1024. That covers databases far beyond 2 GB while keeping the bar proportional. The label should use the true byte count, so GetFileSize gets remoteSizeBytes directly. That probably needs an overload taking long, which I still need to confirm. The comments should say kilobytes, not bytes.

One edge case is a database under 1 KB, where the maximum becomes 0. That is unrealistic for Firebird, but the progress control's handling of a zero maximum is worth a look. The written length can also exceed the reported size, so clamping may already exist downstream. I should check that.

For the zip step, CreateZipInternal returns zipResult, and the outer call deletes the fbk whenever DeleteFbkAfterZip is set. I'll also require zipResult.Success, so a failed zip leaves the backup file on disk. Tests should confirm two things. A size above int range gives a positive kilobyte maximum and a correct size string. A failed zip keeps the fbk.